Calling ResetDefaultValues on one object can leave properties of another object of the same type unreset. For example, after resetting an MFINRegraCobrancaEventoBase whose nrTipoEvento was changed, a second instance with a changed nrRegraVencimento keeps that value after its own reset. Every instance should get its defaults back, whatever the first one looked like.

In the Extensions class, the reset logic builds one delegate per type and stores it in _typesInitializers. While building it, it walks TypeDescriptor.GetProperties(_this) and skips any property where CanResetValue(_this) is false, adding property.ResetValue for the rest. That check runs only against the first instance ever reset. CanResetValue probably returns false when the current value already equals the default, so any property still at its default on that first object never makes it into the cached delegate. Every later instance of the type then silently skips those properties.

I keep the per-type cache, since caching is the point of that dictionary. The fix is to move the decision into the delegate, so each property's handler checks CanResetValue(o) for the object being reset and only then calls ResetValue(o). Calling ResetValue with no check at all would lose the guard for properties that have no resettable default, so the check stays. A test should reset two instances of MFINRegraCobrancaEventoBase where each has a different property changed. It should assert that nrTipoEvento goes back to TipoEventoDeCobranca.None on the first and nrRegraVencimento goes back to TipoRegraCobrancaEventual.None on the second, which only passes when the cached delegate no longer depends on the first object's state.